The shared test base is missing helpers that the new tests need. Those tests check what players see and what the mod does: the beauty ranking screen with its title and per-card texts, whether buttons appear on screens such as Login, and which units get ranked. Today every test would have to dig through the UI hierarchy by hand. Each test should also start with the female and male rankings already built. Without this, screen-level tests are verbose and easy to get wrong.

Right now the base class sets up a player unit, runs mod.Init(), and offers Unit, Cmd and a DramaIds helper that turns Host.Dramas into id strings. Nothing reads the UI. The new tests need to look up a screen's GameObject by UIType, gather the Text components under a transform, and pull unit IDs out of ranked lists. Doing that through g.ui.GetUI<UIBase>(type) and GetComponentsInChildren<Text>() in every test would duplicate fragile traversal code, so I'm putting small helpers in the base class: Screen, Texts, Ids, and Ranking(). Ranking() reads the TownFightRank screen's ScrollRect content and returns one text array per card, plus the title, which is the first text under the screen's first child. That matches the layout I expect, but it depends on the card order and child order staying stable, so it still needs a look. DramaIds goes away. The new WorldRunEnd test formats Host.Dramas inline, so any remaining callers have to be checked.

I also want rankings built in setup, so I call RefreshFemaleRankings and RefreshMaleRankings right after Init. Then a test that adds a unit afterward sees the ranking without that unit until something rebuilds it. The world-entry test relies on exactly that: with the mod screen open, the newcomer must be missing from GetFemaleRankedUnits, and once the screen closes it must rank first.